Each risk-manager integration records the manager's answer to a risk management request (gerenciamentorisco) with its own name for the same outcome: Autorizada, AutorizadoSucesso, Rejeitada, Reprovado, Cancelada, CanceladoSucesso. The stored situation depends on which integration wrote it. There should be one set of situations, with one value per outcome, shared by every integration.

Recording an answer must also follow clear rules. An answer to the pre-request must not erase the manager's number and year that are already stored. A rejection must clear them. The pre-request code should change only when the answer is to the pre-request.

Today the services call GravarRetornoGerenciadoraRisco with different SituacaoEnvioGR members for one outcome. For authorisation they pass Autorizada or AutorizadoSucesso, for rejection Rejeitada or Reprovado, and for cancellation Cancelada or CanceladoSucesso. Anything that reads gerenciamentorisco.situacao therefore has to know which integration wrote the row. I am settling on one enum with a single member per outcome: Autorizado = 5, Rejeitado = 6, Cancelado = 7, and so on, documented as the values in situacao. Every caller that uses an old name must move to the new one. The ones I know of are in the SolriRa services, and the rest still need a look. Any existing rows or readers that depend on the old numeric values probably need checking too.

I also want the write itself pinned down. It is one update on gerenciamentorisco. A null number, message or return code leaves the stored value as it is, and the year only changes when a number is given. The pre-request code is written only when pPreGerenciamentoRisco is true. This null-versus-empty rule lets a pre-request answer pass null and keep "SM-1"/2024. A rejection passes "" and 0 and does clear them. I prefer this to a separate method per kind of answer because the existing calls keep their shape, and the defaults on the optional parameters keep the short call sites working.

The test should insert a row with pre code '55'. First it records an authorisation with a number and year and checks that the situation is Autorizado and the pre code is still '55'. Next it records a pre-request answer with null number and code "0", and checks EnviadoAguardandoRetorno with "SM-1", 2024 and "0". Last it records a rejection with "" and 0 and checks that the number and year are cleared and "0" stays. The test should clean up its row in a finally block.